The star club animation code carries leftover clutter that makes it harder to read and keeps tripping code-analysis warnings. The earning-animation setup computes a transform to the window and throws the result away, hiding the warning with a ReSharper suppression comment. The two position-measuring routines copy a rectangle into a second variable only to set its render transform. I want this noise gone so each step reads directly, without changing where stars start, where they land, or how the ribbon behaves. The same tidy-up is happening across the rest of the star club code.

In the earning-animation setup, right after `_tile` is assigned, the code calls `_tile.TransformToVisual(Window.Current.Content)` and stores the result in `cc`. Nothing reads `cc`, and a "ReSharper disable once UnusedVariable" comment is there only to silence the warning. Further down, two methods measure star positions the same way: they add a temporary 2×2 transparent `Rectangle` to `_rootElement`, give it a `TranslateTransform`, ask `TransformToVisual(...).TransformBounds(...)` for its bounds, and remove it again. In both, the rectangle is first copied into `rectTmp2` or `rect2`, and the transform is set through that copy.

`Rectangle` is a reference type, so `rectTmp2` and `rectTmp` (and `rect2` and `rect`) are the same object. Setting `RenderTransform` through the alias and setting it directly do exactly the same thing. The bounds are already read through the original names, so I can drop the aliases and assign `RenderTransform` on `rectTmp` and `rect` themselves. I am not pulling the repeated measure-by-temporary-rectangle pattern into a helper. That would be a bigger restructuring than this cleanup calls for, and the two call sites differ in which point comes from which rectangle.

The unused transform call needs more care than the aliases. `TransformToVisual` returns a value and is probably used here only for that value. But it could throw if the tile is not in the visual tree, so deleting it removes that possible failure point. I am fairly confident nothing depends on it, but I still need to confirm that no caller expects an exception at that moment. Once the call goes, the suppression comment goes with it. The ribbon creation and its addition to `_rootElement` come right after and are not touched.

A test should pin down that behaviour is identical. The computed `initStarPosition` and `destinationStarPosition` for both the earning and the reverse animation should match what they were for the same tile and initial points. The temporary rectangles should still be removed from `_rootElement` afterwards. Building an earning animation for a tile that is in the tree should still succeed. The other files get the same kind of cleanup: returning expressions directly instead of through a temporary, inlining a cast, and dropping an unused `activeWorld` read. None of them need logic changes.